The script-asset pages (create shell script, delete text template, delete script, edit PowerShell script, edit shell script) still inherit from BuildMasterSimplePage through the WebApplication.Pages namespace. The shared simple-page base type is meant to live in the Web.Controls namespace, next to the other reusable web controls. These pages need to point at that location so the project builds and the base class is referenced from one consistent place. Their behaviour, titles, canonical URLs, modal flags, security requirements and application scoping must stay exactly as they are.

Each page class in this ScriptAssets file is declared as internal sealed and derives from Privobex.BuildMaster.Web.WebApplication.Pages.BuildMasterSimplePage. Each also implements IScopedByApplication. The pages carry attributes for canonical URL, modal page, page title and the required secured task: ScriptAssets_Manage for create and delete, ScriptAssets_View for the two edit pages. The base type is the only thing that needs to change. It is the shared simple-page base, and it belongs with the reusable controls under Privobex.BuildMaster.Web.Controls, not under the WebApplication pages namespace.

The references here are fully qualified, so adding a using directive would not fix them. I have to rewrite each base-class reference as Privobex.BuildMaster.Web.Controls.BuildMasterSimplePage. I considered adding a using for Web.Controls and shortening the name, but the rest of this file writes attributes and types fully qualified. Keeping that style makes the edit small and avoids name clashes with any other BuildMasterSimplePage that may still exist. I leave the interface, attributes and constructors alone. That covers five classes: CreateShellScriptPage, DeleteTextTemplatePage, DeleteScriptPage, EditPowerShellScriptPage and EditShellScriptPage. I also need to search the rest of this file and the project for any other page still using the old path.

The surrounding cleanup goes further than this file. Other pages gain a using for Privobex.BuildMaster.Web.WebApplication.Extensions, probably because extension methods they call now live in a namespace that Web.Controls no longer brings in. Several Workflows, Plans, Pipelines, Notifiers and Issues pages drop alias directives such as InfoBox, StyledTable, ValidatingTextBox, ActionButtonContainer and Tables. Those aliases were probably there to settle ambiguity between same-named types. With Web.Controls reorganised, the ambiguity is presumably gone, and a redundant alias could otherwise clash. One workflow page also starts comparing its indicator properties against YNIndicator.Yes instead of the string "Y". That suggests those indicator properties are now typed rather than plain strings. I don't touch that here, but it is part of the same build-fixing pass.

One edge case matters. The new base class must expose the same members these pages use, such as whatever they override to build their content and any helpers for reading query args. If some helper was defined only on the old WebApplication type, these pages will fail to compile. I would then need to move the helper into an extensions class and import it, the same way the other files are doing. Moving the type also has to keep its accessibility correct, since internal sealed pages in this assembly are deriving from it. I should check that the Web.Controls version is visible to them.

The attributes are read by reflection for routing, titles and security. Changing the base type should not affect that, as long as the new base still derives from whatever the page-free framework discovers. I still need to check that the routing discovery does not filter page types by the namespace of their base.

For tests, the most useful one is a reflection check. It should assert that each of these five page types derives from the Web.Controls BuildMasterSimplePage and still has its CanonicalUrlAttribute, ModalPageAttribute and SecuredTaskRequired values. A second check should confirm that no type in the assembly still references the old WebApplication.Pages BuildMasterSimplePage. Beyond that, a build of the whole web project plus opening each modal, to confirm it renders and enforces its permission, would catch any members missing from the relocated base.